When a player replays a level they have already passed and fails the replay, the level's best score can be overwritten by the failed run's score. A failed replay should leave the stored best score as it was, so earlier achievements are kept.

At the end of a level, the Zhanguo and Newbie book actions raise BestScore when the score is higher and Extdata_.Passed is set. The score they compare is the local nScore or score, not Extdata_.Score. Because Passed stays true from an earlier success, a failed replay still goes through this check. The comment I'm writing states that a failed run zeroes Extdata_.Score, but the local value is probably computed before or apart from that, so it can carry a non-zero number into BestScore. I'll compare against and assign Extdata_.Score in both actions rather than add a separate check on whether this run passed, which keeps one source of truth for the run's result.

The test opens Books1 and marks level 0 as passed with BestScore 1. It starts the Zhanguo level and turns 15 pages, then sets Gold to 9 and walks to the spine so the run fails. At the end scene it asserts that PassedThisTime is false, Score is 0 and BestScore is still 1.